Two code paths in BelneVel throw a NullReferenceException when a Database has no open Document. One reads the user post block library, the other reads a block reference. Such a database is a side database or a library file read from disk. Both paths should simply proceed without a document lock in that case rather than crash.

In both places the code asks Application.DocumentManager.GetDocument for the Document that owns a Database and then calls LockDocument on the result. For the library path, libDb is a freshly constructed Database(false, false) that will only be filled by ReadDwgFile. It is not open in the editor, so GetDocument probably returns null. The later path may also receive a db that is not tied to any open document. Dereferencing null there crashes the command before any work is done.

A using statement accepts a null resource and just skips disposal. So the smallest fix is to use the null-conditional call, doc?.LockDocument(). This keeps locking when a document exists and goes ahead unlocked when it does not. An unattached database probably doesn't need an editor lock anyway. I prefer this to an explicit if/else that duplicates the body. A test should pin down both cases: reading the block library and reading a BlockReference from an unattached database complete without throwing, and the lock still applies when a real document owns the database.